The shared extension helpers cover only small math and random utilities. Callers keep writing their own one-frame-delay coroutines and hand-wrap Euler angles. Add helpers to run an action on the next frame of a behaviour and to bring a degree angle into [0, 360), matching Transform.eulerAngles.

The helpers class currently holds small extensions like FromRange on a Vector2, which returns a random value between x and y. Two needs are probably repeated elsewhere. The first is deferring work by one frame. The second is comparing an angle to Transform.eulerAngles, which Unity reports in [0, 360). I am adding a MonoBehaviour extension that starts a coroutine yielding null once and then invoking the action. I run it on the caller's behaviour rather than a global runner on purpose. If the behaviour's game object is deactivated or the behaviour is destroyed first, the action is dropped, so callers never touch a dead object. The doc comment says this. The behaviour also has to be active when the helper is called, or StartCoroutine fails. That needs a look at call sites.

For angles I use Mathf.Repeat with 360. It handles negatives and values past a full turn, where % would leave negatives. The file also needs System (for Action) and System.Collections (for IEnumerator). Tests should check that -90 gives 270 and 360 gives 0, and that the action does not run in the same frame.